The SqlHelper utilities in the Facebook connector have one-letter names like `k` and `l`. Callers that resolve query parameters or split SQL into words are hard to read and review. The helpers should carry names that say what they do, with the same behaviour at every call site.

Right now the criteria code checks whether an expression is a parameter placeholder by calling `SqlHelper.k`. It does this in two places: the loop over `expressions` that builds `values`, and the single-expression branch after the null check. In both, a true result leads to a cast to `SqlValueExpression`, a lookup through `CriteriaResolver.V` by parameter name, and an error when that lookup returns nothing. The tokenizing code elsewhere calls `SqlHelper.l` to turn a `SqlTokenizer` into a `String[]` of words. None of these names tell a reader what the helper does, which makes the parameter handling hard to follow.

I'm renaming `k` to `IsParameter` and `l` to `Words` on SqlHelper and updating every caller. Because the rename touches only names, behaviour must not change. I still need to search the whole project for remaining `SqlHelper.k` and `SqlHelper.l` references so the build keeps compiling. Other odd names like `CriteriaResolver.V` and `MessageFormatter.H` stay as they are for now. A test should confirm that a parameter expression still resolves through the collection, and that a missing parameter still raises the "Parameter {0} was not found" error.